Random emotion playback does not reliably step through the shuffled order. Each trigger should play the next emotion in the current shuffled sequence, with a fresh shuffle once every emotion has been used. The sequence should never index past the end, including right after the order is first built.

Right now the method builds and shuffles _randomEmotionIndex in its first branch. The "CurrentEmotionID past the end" rebuild is an else-if, so it is skipped whenever that first branch runs. If the first branch rebuilds the order while CurrentEmotionID is already at or beyond the new length, nothing resets it. Afterwards the method calls PlayerEmotion(). The comment says that reset keeps PlayerEmotion from wrapping on its own, so this path depends on how PlayerEmotion handles the index. That needs a look, because it is probably used elsewhere and I don't want to change it for other callers.

I'll make the bounds check a plain if so it always runs after any initial build. Then I'll do the play step inline: fire _setTrigger(_emotionParam) and set _emotionIDParam from EmotionIDs[_randomEmotionIndex[CurrentEmotionID++]]. That way this path owns reading the slot and advancing, and the comment changes to say the reset restarts the walk. A test should call this repeatedly. It should check that each emotion appears exactly once per cycle, that a reshuffle happens after the last one, and that no index error occurs when the array is first built with a stale CurrentEmotionID.